The daily login streak never advances. A player who last logged in yesterday should see their consecutive-login count go up today, but the count stays put because the previous login time is already lost by the time it is read. The streak reward depends on it.

Right now CoResStartGame writes the current SharedData.lServerTimeTick into the "logintime" ini key as soon as the start-game response arrives. Later, when the loading tip hides, the code reads "logintime" back as lLoginStartTime to work out when the last login was. By then the value it gets is this session's own time, so the gap is always zero and a login the day after never counts as the next day in the streak. The write happens too early, before the read.

I'll move the write to just after the read in the loading-hide path, so the old value is used first and then replaced. Doing it there, rather than caching the old value in a field at start-game, keeps the read and the write together. That block sits behind _bSoundOnce, so it probably runs only once per session, but I should check that. A test should seed setting.ini with a logintime from the day before the server date and login7=2, wait for the tip to hide, and expect login7 to be 3.